Several local variables in the game code have names that say nothing about what they hold. Examples are `mesh` for a bone's world matrix and numbered `bonesScaleLocal…28`/`29`/`30` decompose outputs. Give them descriptive names so the ball-height and player checks are easier to read. Behaviour must not change.

In the ball-reset check, a local called `mesh` holds `bonesWorldSpace[14]` of player 0 or player 1. Which player depends on the mode and on the sign of `ballPositionX`. It is then decomposed so that the translation's Y can be compared with `ballPositionY`. The value is a bone's world transform, not a mesh, and the name misleads anyone reading the height test. I will rename it `boneTransform` in all three assignments and in the `Decompose` call. The switch, the player choice and the comparison stay exactly as they are.

The same problem shows up elsewhere. The training stages use numbered `bonesScaleLocal*` triples, the serve code has `quaternionRotation1`/`ballHandAdjust1`, there is a `temp` gamer, and some loops use indices named `uneven` and `miss`. I will rename these together, keeping the `out` argument order so scale, rotation and translation still land in the same places. The comment that refers to `ballHandAdjust1` needs to be updated as well. This is a pure rename, so a build plus a quick play-through of the reset and training stages should show no difference.